ReplaySubject can be built, but nothing constructs its agent or runs its message loop, so there is no usable way to create a replaying subject with a buffer size. Callers such as a per-id notification cache need a ReplaySubject that replays the last N values to new observers, then forwards live values and a single terminal error or completion.

Today ReplaySubject<T> declares its agent field, and every operation is meant to go through that agent, but the class has no construction path or mailbox loop for it. The message types that agent handles are also missing. The state types (_Normal, Faulted, _Finished under BufferAgentState) already exist, but their internal constructors carry [SpecialName], which is unusual on hand-written constructors and adds nothing. I am dropping it so these are plain constructors that the new loop code can call through BufferAgentState.Normal and NewFaulted like any others.

I will not grow this already long file further. Instead I am making ReplaySubject partial and putting the constructor, message cases and loop in a companion part. In the loop, Next only takes effect while the state is Normal, and Error moves the state to Faulted and clears the observers. Tests should check that an observer added late gets at most bufferSize buffered values, that values after Error are ignored, and that a late observer sees only the terminal notification.